When a notes download ends, the app always shows a "Success" alert saying files are stored in internal storage, even if the download failed or was canceled. Users are told a file exists when it doesn't. Only a completed download should report success, and any other outcome should tell the user it failed.

Right now DownloadFile runs a polling loop inside Task.Run that calls IsDownloading(file) until the status leaves the in-progress states. After the await, it hides activityIndicator and DownlaodName and then shows the "Success" alert unconditionally. The loop exits the same way whether the download finished, was canceled or failed, and the code after it never looks at which one happened. That is why a failure still ends in a success message.

The lambda already holds the file, so the simplest fix is to have it return file.Status and capture that as the result of the awaited Task.Run. I prefer this to reading the page-level File field afterwards. I then check status against DownloadFileStatus.COMPLETED and show a "Failed" alert for anything else, which covers both CANCELED and FAILED. The indicator still gets hidden in every case. The same pattern is copied across every subject page, so each DownloadFile needs this edit. A test should confirm that a non-completed status never produces the success alert.